This file has small readability problems that a maintainer keeps tripping over. The protocol header constant is a character literal wrapped in a cast to the same type. The local variables in the generic buffer-reading switch are misspelled as "vulue". Both make the code look odd and harder to search. The file should be tidied so it reads cleanly. Behaviour must not change, since this code parses the device protocol.

ProtocolHeader is declared as a char constant initialised with the literal '%' and then cast to char again. That cast does nothing. Removing it leaves the constant with the same type and value, so nothing that compares buffer bytes against it is affected. In the generic read method, the switch on defineModel.defineByteNum reads a byte, a UInt16 or an Int32 from buffer at defineModel.defineIndex, depending on whether the width is 1, 2 or 4. It then assigns the value through an object cast only when the value "is T". The locals are named vulue1, vulue2 and vulue4, which is just a typo for "value". I rename them and leave the logic alone.

I am deliberately not restructuring the type-test-then-cast pattern, even though it is clumsy. It belongs in a separate, riskier change, because it decides which T values get set. The locals are method-scoped, so the rename can't affect callers. The same kind of cleanup is going into related files, such as ternaries that return true or false around a comparison and redundant decimal self-casts. I keep all of it behaviour-neutral. A test can pin this down: reading 1-, 2- and 4-byte fields with matching T returns the expected values, and a mismatched T leaves the default untouched.